The error-message tests build their own loading form and hook it into FormPlugin.fLoadingForm by hand. The shared helper that does the same job sits with the SQL Server fixture and database collection, which is an odd home for it. Every test should catch reported error text in one way, through a helper that sits beside the other host-simulation helpers.

Right now ErrorTests creates an FLoadingForm with an empty action and empty text. It assigns it to FormPlugin.fLoadingForm in its constructor, reads err_msg directly, and clears and disposes it in Dispose. A Reports class already does exactly this. It sits in the file with SqlServerFixture and DatabaseCollection, though it has nothing to do with the database. Meanwhile this file already holds the helpers that play the host's part, such as Host, which stands in for module calls through FormPlugin.onSenderCallModule, and Modal. Reports belongs here with them. I will move it unchanged and delete it from the database file.

This file currently writes PluginInterface.FormPlugin and PluginInterface.ModuleResult out in full. Reports uses FormPlugin and FLoadingForm unqualified, so I will add a using for PluginInterface and shorten the names in Host to match. Then ErrorTests can hold a Reports instance, dispose it in its own Dispose, and assert against reports.Text instead of loading.err_msg. The assertions should still check the exact same strings: the full report with module and form, the short text for special codes, and the fall-through case. That shows nothing changed in behaviour. Tests already run one at a time, so it is fine for Reports to set and clear a static field.